The manual deposit screen, opened from the direct instrument menu item, has no automated coverage. Entry on it is error-prone. Typing an enrolment number should fill in the student's name. A compact date such as 03022026 should be read as 3 February 2026. Adding a row should carry the previous instrument kind forward and lock that column. Deleting the current row should update the instrument count. A test is needed to hold this behaviour in place across future changes.

The test class already signs in, enrols a student and opens screens by their menu item names through shared helpers such as SignIn, Enrol, Open and Find. The manual deposit form is hosted inside SplitContainer1's Panel1 rather than as a top-level form, so I have to reach it by searching that panel for a MiveZa.ManualDeposit. The grid dgschol1 may start empty. In that case I press bend once to get a first row.

Setting a cell's Value in code does not raise the editing events, so I plan to call the private dgschol1_CellEndEdit handler through reflection for each cell I fill. That matches what a user would trigger when finishing an edit. I set CurrentCell to the same cell first, in case the handler reads position from it. I fill column 1 with the enrolment number, column 3 with SOLRENOR and column 7 with 03022026. Then I expect the name in column 2 to become "Kiran Rao". That probably depends on what Enrol registers, which I should confirm. I also expect the date to be rewritten as 2026-02-03, which pins down the day-month-year reading of the compact form.

After pressing bend again, the Lrows label should read "2 Instrument(s)". The new row should carry SOLRENOR in column 3, and that column should be read-only. Finally I select a cell in the second row and press Button1, which is presumably delete. The count should drop to "1 Instrument(s)", and the first row should still hold the enrolment number. This shows that the current row was removed and not the first one.